The verification checks in this class look up marked objects under type names that the marking forms no longer save them under. Building boundaries, level markings and building outer lines that were marked therefore go unfound, and verification reports them as missing. The checks should find marks under the types the marking tools actually write.

Each check sets `_Project.ObjType` and then calls `GetMarkObjDetails`. There are three of these here. The per-floor boundary check skips floors whose name contains "BASEMENT" and asks for `BuildingBoundary`. The per-building check asks for `Level`. The non-ROOF floor loop asks for `BuildingOuterLine`. The marking side stores these differently. The tests expect building boundaries under `FloorBoundary`, one row per floor. They expect the outer line under `BUILDING_AREA`, with "BuildingOuterLine" in `ObjectDir`. So these queries probably come back empty even after the user has marked everything. I am mapping each query onto the stored type: `FloorBoundary`, then `SECTION` for the level markings (that is probably where they are stored now, and I still need to confirm it), then `BUILDING_AREA`. Keeping the old types and adding a translation inside `GetMarkObjDetails` would hide the mismatch and leave two names for one thing.

Other callers need the same update. The site checks should use `Site` instead of `SiteBoundary`, and the deduction form should use `BUILDING_AREA` instead of `Marking`. Because `BUILDING_AREA` now holds more than outer lines, any filter that relies on `ObjectDir` still needs a look. The comment beside the `SECTION` lookup still says "Level" and should be corrected. Tests should mark boundaries per floor and check what the view shows. They should also check that the building area is verified only once every floor has its outer line.